The sample program no longer builds against the regenerated SDMX 2.1 message classes. In those classes, the structures of a structure message and the fields of each codelist item now sit behind a `Content` wrapper. The program should again list every codelist and its codes, and it should skip messages that carry no structures.

Today `Main` checks `root.Structure.Structures.Codelists` and then loops over the `Codelist` entries, printing `code.id` for each item. In the current generated types, the message's structures and each item's fields are reached through `Content`. The old member paths therefore no longer line up, so the sample either fails to compile or reads the wrong thing. This is probably tied to the wider rework of element typing, such as the `Ref` handling and the new local element dictionaries.

I am changing the sample to go through `root.Structure.Content.Structures?.Codelists` and `code.Content.id`. I use a null-conditional on `Structures` because a structure message may have no `Structures` section. Without it, the check would throw instead of skipping. The header printing stays as it is.

A test should run the program on a message with codelists and check that the codes print. It should also run on one without `Structures` and check that it returns 0 without an exception.